A level file placed after a gap in a chapter's numbering should still appear in the scene list. Today, if 3-2 is absent but 3-3 exists, the later level probably never shows up. The list and its Greek names should include every present level.

The scene listing builds indices as chapter times 1000 plus level number, so 1-1 becomes 1001 and 3-1 becomes 3001. It pairs each with a Greek name such as "III-1". Entries ending in -0, and files like "readme", "x-1" or "4", stay out. My reading is that the walk over a chapter probably advances level by level and stops at the first missing slot. That would drop 3-3 silently when 3-2 is absent. I want a missing slot passed over rather than treated as the end of the chapter.

I'll extend the existing resources test to cover this. I'm adding a 3-3 file while leaving 3-2 absent. The test should then expect indices 1001, 3001, 3003 and names "I-1", "III-1", "III-3", in that order. The -0 entries and the malformed names still have to be excluded. I need to check that whatever bounds the scan still ends cleanly once past the last real level.